The invoice-lookup helpers store their scalar query result in a one-letter local variable, so it is hard to see what the DBNull check and the int cast act on. The lookups should read clearly at a glance, with their behaviour unchanged.

This SQL Server method runs a min(ID_Ricevuta) query over RicevuteFiscali. It filters on fkeytipo=2, a DataOra lower bound formatted as yyyyMMdd, ID_Ricevuta greater than lastIDFattura, and this terminal's fkeyterminale. The scalar comes back in a variable named x. When min finds nothing the value is DBNull and the method returns a null int?; otherwise it casts to int. Nothing is broken. The name just says nothing about what the value is, and the Access lookup over PRDOCUMENTI has the same pattern.

I am renaming the local to result in both places, also renaming wp to exeDirectory and dropping the ToString call on the GetSetting result. The query text, the format strings, the DBNull comparison and the cast all stay exactly as they are, so the no-match and found cases behave as before. A wider cleanup, such as changing how the SQL is built, would change behaviour, and that is not what this task is about. A test should pin down that both outcomes still hold: a null int? when no later receipt or invoice exists, and the lowest qualifying ID when one does.